The RxINPUT_CHANNEL block has to send fixed protocol numbers for its block ID, its sub-block ID and its parameter number. Today it takes them from the ExternalBlockID, ExpSubBlockID and ConfigurationParameterNumber enums. This ties the wire format to enum definitions that can be renamed, reordered or shared with other blocks. Sibling block classes are moving to literal IDs in the same way. The wanted result is that the config strings, the group config string and the macro-string matching in this class always use the block's protocol numbers, with no dependence on those enum members. The device reads these strings, so the numbers must not drift.

Right now GetEPAConfigString builds the prefix "block,ID," by casting ExternalBlockID.eRxINPUT_CHANNEL to ushort. The overload that takes a prefix appends one CRLF-terminated line. That line holds the ExpSubBlockID value, the ConfigurationParameterNumber value and TIMP017USB_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER. GetEPAGroupConfigString writes "block,ID" with no trailing comma. GetEPAMacroString only sets macrostring when both the sub-block number and the parameter number match the enum values. Every protocol number the device sees therefore depends on enum definitions that live somewhere else.

For this block the protocol values are 2 for the block, 2 for the INPUT_CHANNEL sub-block and 1 for the channel-number parameter. I am writing them as literal casts, the same way the other block classes do (21, 11, 1, 3, 47). I am not adding new named constants, because I want every class to be uniform and easy to compare against the protocol table. Keeping the enums in place would still leave the output exposed to how they are defined. Block ID and sub-block ID are both 2 here, which is easy to misread, so I keep the argument order exactly as it is.

One loose end remains. The config line writes the parameter as literal 1. The macro check moves to literal 2 for the sub-block but still compares parameterNumber against ConfigurationParameterNumber.eTIMP017USB_Exp_RxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER. That enum member still needs a look to confirm it equals 1. If it does not, the macro lookup would not match what the config string emits. A test with ID 7 should check three things. The config string should be exactly "2,7,2,1," followed by the channel number and CRLF. The group string should be "2,7". The macro string should be "prefix,channel" for sub-block 2 and parameter 1, and empty for any other sub-block.